An emergency stop (NotAus) on the linear controller is currently treated like any other movement. It is blocked when the controller has errors, lacks a reference or is not enabled, and it is marked as started. It should behave like a normal stop and always be sendable. Separately, after motor calibration finishes, the logged switch to NormalStop should really happen, so the movement mode no longer stays at CalibrateMotor.

The method that starts a movement skips the status-word checks (reference bit, enable bit, error state) only when Movement is MovementMode.NormalStop. So a NotAus request is rejected in exactly the situations where it matters most: a faulted, unreferenced or disabled controller. Further down, the same single-case condition decides whether MovementStatus is set to STARTED, so an emergency stop would be reported as a started movement. I'll widen both conditions to exclude NotAus as well, and fix the comment above the first one to match. I'm keeping the two checks as explicit comparisons instead of adding a helper, since there are only two stop modes and the intent reads clearly inline.

In the calibration branch, after WaitForIdentStartAndEnd, the code logs "Switching Movement: … -> NormalStop" but never assigns MovementMode, and a comment admits it stays CalibrateMotor. I'll assign MovementMode = NormalStop right after the log so the state matches the message. Tests should check three things. NotAus must pass with the error, reference or enable bits unset. NotAus must not set MovementStatus to STARTED. After a calibration run, MovementMode must read NormalStop. Other code that compares against CalibrateMotor after calibration probably needs a look.